The shared API enumerations this range-presentation panel depends on have had their members renamed. That covers layer types, attribute sizing modes, range-bound modes, layer column types and colour-ramp types. The old names the panel still uses no longer exist, so the panel no longer builds. It needs to use the current member names so the project compiles again. Its behaviour should stay the same: the same sizing choices by layer kind, the same default range-bound handling, numeric columns offered in the column picker, and the same default colour ramp.

The panel refers to API enum members in several places. In the sizing setup it checks whether `_mapLayer.Layer.Type` is `LayerType.Polygon`. If so, it offers four `AttributeSizingMode` values (`Equal`, `Scaled`, `RangeDefined`, `LayerDefined`). Otherwise it offers the last three. The designer code sets `rangeGridControl1.RangeBoundsMode` to `GreaterEqualA_SmallerB`. When the column key is the sentinel "-2147483648", the same mode is written to both the grid and `_presentationDescription`, and the code picks the first column typed `Integer` or `FloatingPoint`. The column combo box is filled with the same numeric filter. The default ranges get colours from `GetDefaultColorRampColors` with `ColorRampType.CalcThreeColors`.

All of these member names are gone from the API, so this is a rename to restore the build. I map each reference to its current member. `LayerType.Polygon` becomes `HighResoChoro`. The four polygon sizing modes become `NoSizing`, `AttributeScaled`, `Arithmetic`, `Geometric`, and the non-polygon list drops the first one as before. `LayerColumnType.FloatingPoint` becomes `Decimal` in both the default-column search and the combo fill. `ColorRampType.CalcThreeColors` becomes `Diverging`. Keeping the ordering and element count of the sizing arrays matters. The sizing manager receives these arrays through `_sizingManager.Init`, and the first entry in the polygon case is the extra mode that other layer types do not get.

The range-bound mode is the part I trust least. In the designer I set `LowValueInclusiveHighValueInclusive`. In the sentinel-column branch I set `Flat` on both the grid and the presentation description. The old code used one value in both places, and read literally, "inclusive–inclusive" does not describe what `GreaterEqualA_SmallerB` says. So I still need to check the enum's definitions to confirm these members mean what the panel expects, and that the two sites agree where they used to. The designer value is probably overwritten at runtime for new presentations anyway. Saved presentations, though, carry their own `RangeBoundsMode`, so the meaning of each member matters for how boundary values are counted.

I considered adding aliases for the old names in the API instead. I'm not doing that. The sibling presentation panels are being moved to the renamed members as well, and keeping two spellings alive would only postpone the same edit. There is no conversion layer in this file to hide behind. The references are direct, so editing them in place is the least invasive fix. The designer-generated line has to be changed by hand here, or regenerated, because the designer serialises the fully qualified member.

For edge cases, a layer whose type is neither the choropleth kind nor anything else specific falls to the three-mode list, and that path stays unchanged. The sentinel-column branch still breaks on the first numeric column and leaves the key untouched if none exists. The column picker must keep including both integer and decimal columns. Dropping decimal columns from either loop would silently hide data. I also need to confirm that `Diverging` gives the same three-colour ramp as before. Otherwise default presentations will look different.

A test should create the panel for a choropleth layer and for another layer type and assert which sizing modes are passed to the sizing manager, in order. It should feed a layer with integer, decimal and text columns and check that only the numeric ones reach the combo and that the sentinel key resolves to the first numeric column. It should also check which bound mode is stored on the presentation description after that default path, so the boundary semantics are pinned explicitly.